When the global model's user data has a "size_type" other than exactly "dots", sizes are read as percents. That is wrong: any non-"dots" value, including "Dots", should mean sizes in inches, or published XPS layouts come out mis-sized. The header-printing mode should keep working under the project's current naming.

Right now the constructor compares userDataList["size_type"] to "dots" with an ordinal, case-sensitive string.Equals. A match gives SizeType.Dots; every other value, "Dots" included, falls back to SizeType.Percents. That fallback is the bug. Other sizing code probably scales against inches, so a percent reading gives the wrong dimensions. The fix is to make the fallback SizeType.Inches. I'm keeping the exact-match rule, because the comment already promises that only "dots" selects dots, and making it case-insensitive would change which inputs count as dots. The comment needs to say "inches" instead of "percents".

The header mode keeps its rule: only "per_page" repeats headers on each page. The member names move to HeaderPrintingType.ForEachPage and HeaderPrintingType.Single. That means the enum definitions, and anything still using Percents or the old header names, need a look. Tests should cover "dots" giving Dots, "Dots" and other values giving Inches, "per_page" giving ForEachPage, and anything else giving Single.